The stamps reward view always shows the prize amount as cash, whatever type the reward really is. A reward in another currency comes out with the cash format and mark, which misleads players. The view should format the amount by the reward's own type.

Right now, when Intent.Reward is present, the view builds prizeAmountText by calling GetHumanizedBalanceAmountText on the hard-coded RewardType.Cash, passing Intent.Reward.Amount and true. So the reward's own type is never looked at. The fix is to call the same formatter on Intent.Reward.RewardType instead. This works because the reward object carries its type, and the null check on Intent.Reward already guards that access. I keep the amount and the true flag as they are.

Reward is a type in IxbeLor.Tournaments.Data rather than a namespace, while RewardType itself lives in IxbeLor.Tournaments.Data. So the import changes to a static using of that class, the same way the stamps communication and controller files now do. I should check that the unqualified RewardType name does not clash with IxbeLor.Tournaments.Data, which is still imported. A test should check that a non-cash reward shows its own currency formatting and that a cash reward looks the same as before.